The stock warning check in the sales order save does not work against the current general-property API. The default value passed for the "Sales_StockWarning" setting is cast to object, and that probably no longer fits glGetGeneralProperty. I want the call fixed so orders build and save as before, with the low-stock warning still given when the setting is on.

When a position is saved, the code appends a "Meldebestand unterschritten" warning under three conditions: the order type is outgoing (oType.lWarehouseStock < 0), the "Sales_StockWarning" general property is non-zero, and the Stock-StockNotification lookup on tdProducts for the position's ProductID meets the 0m comparison. The property read passes its default as (object)0. The companion work renames enum members and qualifies namespaces to match the current Sys API. So the boxed default is probably out of line with how glGetGeneralProperty declares that parameter. I still need to check its signature and overloads, because a boxed argument can fail to compile or bind to a different overload.

The smallest fix is to pass a plain 0 and leave the rest of the condition and the warning text alone. The result is still compared with != 0, so the meaning stays the same. Wrapping the call or changing its return type would go further than needed. Other callers that box their default the same way should be checked too. A test should save an outgoing order twice, once with the property set and once without, and confirm that the warning appears only when the property is on and that the save never fails because of it.